In the style class editor's explorer, a state of a style class cannot be removed with Edit/Delete. Users can add states by dropping built-in state items from the toolbox, but they have no matching way to take one away. Deleting a state should work only while the style class's editor is open. It should be undoable in the editor's history, and undo should bring the state back with its mesh and animation. Once a state is removed, the toolbox should offer it again.

The business class for a style class state inherits its delete behaviour from BCStyleClassObjectBase, so Edit/Delete in the explorer does not go through the editor's action and undo machinery. The only way to reach the editor's root is a private TemplateRoot lookup in the property wrapper, which uses it for ActionCreateSubStates and ActionMergeSubStates. That lookup walks EditorWindowsServiceProvider's open editor windows, finds the one whose DataObject's underlying data is the state's owner, and takes its context root as a BCSceneNodeTemplateRoot.

I am moving that lookup onto BCSceneNodeState as a public TemplateRoot property, and the wrapper now calls it through _bcObj. With the root available on the business class, I override IsDeleteEnabled to require IsEditable plus an open editor root, because without a root there is no history to record into. Delete sets DirtyStatusHandled, clears DeleteNotificationList, and calls ActionRemoveState with the state's name and a StateParams built from its data, so undo can restore the mesh and animation. Routing through the root's action is better than removing the state from the collection directly, because the direct route would bypass undo. The property reaches into UI namespaces by full name, which is not ideal for a logic class. I am also correcting the doc comments to show the real separator "¦" instead of ".".

The editor refreshes the explorer tree on add and remove and selects the style class after a remove. A test should cover adding a resource, dropping a user-defined state, and deleting "Busy". It should check that "Busy" reappears in the toolbox, that undo restores its mesh file ID, and that a second undo removes the dropped state.